In the resident registration screen, the device grid has an "apagar" column, but clicking it does nothing, so a lost or wrong credential cannot be removed from there. Clicking it should ask for confirmation, deactivate that device so the change syncs and reaches the terminals, and refresh the lists so the device disappears.

The dgvDispositivos grid is bound from listaDispositivos, and its "apagar" column has no handler, so a click on it is ignored. I'll add a CellClick handler. It returns early for header clicks (RowIndex below zero) and for any column whose name is not "apagar". It then asks "Excluir este dispositivo?" with Yes/No, and stops unless the answer is Yes. The row's id_local comes from listaDispositivos at that index. This assumes the list and the grid keep the same order, which probably holds if the grid is bound straight from the list without sorting, but I need to check that.

I'll do a soft delete rather than removing the row. Other records here carry ativo, dt_update and sincronizado flags, and the sync and integration loop needs sincronizado = false to push the change out. I reload the entity in a fresh IntegradorDbContext and return quietly if it is already gone. Then I set ativo false, set pessoa_exclusao from GlobalVariables.PessoaLogada, which may be null, stamp dt_update, set sincronizado false, and save. After that I call CarregarMoradoresVeiculos so the grid drops the device. The handler still has to be wired to the grid's CellClick event in the designer. A test should check that a confirmed click deactivates only that device and marks it unsynced, and that a cancelled click or a click on another column changes nothing.